The risk-submission controller is hard to read and review because several local variables have cryptic names: `cm`, `leng`, `parch`, `check` and `dld`. Nothing in the names says what they hold: a matched check-main record, the position of the year in the notice code, the date part of the approval code, the chosen handling user, or the set of distinct deal users. Sibling controllers are being cleaned up in the same way. The goal is clearer, consistent names in this file, with exactly the same behaviour: the same validation errors, the same generated approval codes, and the same handler passed to the approval step.

The method does three things with poorly named locals. When an edited item's `CHECK_QUESTION_ID` no longer matches its `Nav_CheckMain.Nav_CheckQuestion.ID`, it looks up a `T_BS_CHECK_MAIN` with matching question, project, category and content into `cm`. If nothing comes back, it throws the "行号：【…】的整改建议与措施…不能修改" exception. It then builds an approval code. `leng` holds the index of the current year, or failing that the previous year, in `entity.CODE`. `parch` takes the substring from that index when it is greater than zero, and otherwise a `yyyyMMddHHmmss` timestamp. The code is "YHSB" plus that value, cut to 20 characters. Last, for a manual submission (`SUBMIT_TYPE.手动上报`), `dld` collects the distinct `DEAL_USER_ID`s. If there is exactly one, `check` is set to the first content's deal user and passed on to the approval call.

The logic is fine. The problem is that `leng` reads like a length when it is an index, `parch` means nothing, and `check` sounds like a boolean or a check record when it is a user id. That slows down anyone tracing why a given handler or code ends up on the approval. The sibling controllers are getting the same treatment, with `checkMain`, `codeDate` and `yearIndex`. Using the same vocabulary here lets a reader compare the three code-generation paths side by side.

I'm only renaming locals here, not pulling the year-parsing or the check-main lookup into shared helpers. That kind of extraction could be worth doing, but the paths differ in small ways. This file uses `yearIndex > 0` and falls back to the previous year, while a sibling uses `>= 0`. Merging them would mean choosing one behaviour, and that is a functional decision I don't want to hide inside a readability change. The new names are `checkMain`, `yearIndex`, `codeDate`, `dealUserId` and `listDealUserID`. The fourth, `dealUserId`, describes what the approval step actually receives.

The edge cases all depend on nothing moving except the names. `yearIndex` must keep the exact `> 0` test and the fallback to the previous year. `codeDate` must still get the timestamp when the index is zero or negative, and the 20-character truncation on `code` must stay where it is. `dealUserId` must stay null unless the distinct count is exactly one. The lookup predicate for `checkMain` keeps every clause as it is, including the repeated category comparison, which may deserve a separate look. `codeApproves` already exists with a suitable name, so it doesn't change.

The one place that reaches outside a declaration is the approval call. It takes `check` positionally after `levelCode` and `notictId`, so that argument has to become `dealUserId` in the same spot, and the named arguments after it stay as they are. I also need to check that no other use of `check`, `cm`, `leng`, `parch` or `dld` remains in the method, so the rename can't compile against some unrelated symbol in the outer scope.

Since behaviour should not change, a test should pin down the outputs. A notice code containing the current year should yield "YHSB" plus the suffix from that year, truncated to 20 characters. A code with no year at index one or later should produce a timestamp-based code. A manual submission whose contents share one `DEAL_USER_ID` should pass that id to the approval step, while mixed users should pass null. An altered check question with no matching main record should still raise the same line-numbered message.